In the customer form, leaving the amount box T_AMT1 or the store deposit amount box T_AMT2 holding only a minus sign, or other text that is not a whole number, makes the form fail when it reformats the box. Such text should simply read as no amount and leave the box blank.

When T_AMT1 or T_AMT2 is non-empty, the handler strips commas and passes the text to Convert.ToInt32 before formatting it with "{0:#,###}". Convert.ToInt32 throws a FormatException on "-", and it also throws on text such as a decimal or a value too large for an int. The user typing a minus and moving on is enough to hit this. I will use int.TryParse into a local instead. On failure it leaves the value at 0, and "{0:#,###}" renders 0 as an empty string, so the box ends up blank. That is the outcome I want, and it needs no extra branch. Valid numbers format exactly as before.

The coupon fields T_CUST_COUPON_STD and T_CUST_COUPON have the same flaw with Convert.ToDecimal, so they get the same treatment with decimal.TryParse. For tests, I will extend the lone-minus test so T_AMT1 and both coupon boxes end up "" while T_AMT still shows "0". I will also add a test that types "-" into T_AMT2 on a store, moves focus to T_BIGO2, and expects an empty box.